Changing the override length row should resize the override code right away, before anything is saved. Today the override and anti-carjacking managers read the edited row from the page, and the page still holds the old value. So the dependent rows come out of the stale setting.

When the override length or the starter lock row is edited, each device's handler calls OverrideManager or AntiCarJackingManager on the pages. Those managers read their input rows through GetParameterInfo, so they see whatever the page holds. The edit in modifiedParInfos has not been put there yet, so the override code keeps its old length and the anti-carjacking rows are computed from the old starter lock value. I want one shared helper that copies the edited value into its page row before the manager runs. The devices then keep their existing manager calls.

The helper has to store the value the way the device holds it. That means the byte order is reversed unless the row is a ROW_TEXT_BOX. It should copy only as many bytes as both arrays have, so that bytes the edit does not cover keep their value; a check box carries one byte. It should clone the row's array rather than change it in place. If either value is null it does nothing. I call it in each device's two branches. The test should check that the code row changes length after the edit, and that the device bank byte is unchanged until Save.